The pending-uploads header on this page uses misleading local names. `headerHours` holds the "pending uploads" caption, and `headerPendingHours` shows the pending goal count, though nothing here deals with hours. Similar stale names appear in the drafts page and the goal cells. Rename them so each name says what the label shows, with no change in behaviour or layout.

In this page's constructor, `headerHours` is a Label whose text is `raldevex_settings.LABEL_UPLOAD_GOALS`. `headerPendingHours` binds its Text to "PendingNumberGoal". The comment says that binding resolves against the page BindingContext, which OnAppearing sets to App.StatsViewModel. Both labels go into `stacklayout_top`. The "Hours" names look like leftovers from some earlier purpose. They make a reader think a duration is shown when it is really a title plus a count. I'll rename them to `headerPendingTitle` and `headerPendingCount` and update the `Children` initializer to match.

Both are constructor locals, so nothing outside this method can refer to them and the rename is self-contained. The binding path string "PendingNumberGoal" must stay exactly as it is, because it names a view-model property, not the label. The same cleanup belongs with the drafts page (`lbl_hours`, `lbl_pendingList`), GoalActivityCell (`timeLabel`, `deletButton`) and the goal cell (`lbl_goal_name`, `stackGoalPremissionInfo`). A test needs nothing new beyond a build and a check that the pending count still renders after OnAppearing.